The library list dialog subscribes to the shared library list's refresh event and never unsubscribes. As a result, the shared list keeps each closed dialog alive and keeps notifying it. Closed dialogs should stop receiving refreshes and be released. A dialog whose view is only recreated should keep receiving updates.

In the constructor, the view model gets InternalListing from the ILibraryListManager resolved through MvvmCross and subscribes ListingRefreshed to its Refreshed event. Nothing ever removes that handler, and the comment there admits it. The manager's list is shared and probably long-lived, so its event holds a reference to every dialog view model ever opened. Each of them keeps rebuilding rows on every refresh after the dialog has closed.

The fix is to unsubscribe in the MvvmCross lifecycle by overriding ViewDestroy. I can't unsubscribe on every destroy, because the view can be torn down and rebuilt around the same view model, for example on a configuration change, and the dialog would then stop updating. So I only unsubscribe when viewFinishing is true, and I still call the base method. The constructor comment also needs updating.

A test should raise Refreshed after ViewDestroy(true) and confirm the handler no longer runs. It should also check that ViewDestroy(false) keeps the subscription.